The nested metaclass in TControlAction is named `mo`, and its singleton field is named `alo`. Its base metaclass in TCustomControlAction uses similarly unclear names. These names tell readers nothing and clash with the descriptive MetaTXxx/Instance convention that other metaclasses already follow. The metaclass should be renamed to that convention without changing behaviour.

Right now TControlAction.mo derives from TCustomControlAction.mn and keeps its singleton in the static field `alo`. Its static constructor creates that singleton and then forces TControlAction's class constructor to run. The instance constructor sets FInstanceTypeHandle and points FClassParent at `mn.aln`. The names are unclear, and nobody can tell what `alo` or `aln` mean without reading the bodies. Classes like TEdit.MetaTEdit already use a Meta-prefixed class name with a static `Instance` field, so I am bringing this one into line and renaming it to MetaTControlAction, with `Instance` as the singleton.

The parent metaclass is being renamed too, to TCustomControlAction.MetaTCustomControlAction.Instance, so the base type and the FClassParent reference have to follow that rename. Every other reference to `TControlAction.mo` or `alo` elsewhere in the project probably needs updating, and I still need to search for them. Behaviour stays identical: the construction order, the type handle and the parent chain do not change. A check that MetaTControlAction.Instance.FClassParent is MetaTCustomControlAction.Instance would pin this down.